The Icom power buttons on the main form ask for confirmation before switching the radio off or on. The check on the answer still expects a "Yes" result, while the shared question dialogs now report the pressed button by position, as the other confirmations across the project already do. Confirming should reliably send the power command and, on power-off, reset the Icom controls. Separately, the TRX configuration dialog, which refreshes the TRX panel and SWR timer only when confirmed, should be openable from outside this form.

Right now the power handler has two branches. For case 0 it asks `Lang.ShowQuestionAttention3` with the "TRXOFF" text. If the answer equals `FastQuestionResult.Yes`, it sends 0x18 0x00 to `currentRig`, marks `buttonIcomON_OFF` as "TRX OFF", and walks the controls in `groupBoxIcom` to reset them. For case 1 it asks with "TRXON" and sends 0x18 0x01. The rest of the project now treats these dialogs as button-indexed: the logbook delete prompts and the save prompt compare against `FastQuestionResult.btn1`, and the first button is the affirmative one. The power prompts still compare against `Yes`. That probably no longer matches what the dialog returns, or no longer compiles if `Yes` is gone. Either way the two branches have to use `btn1` to stay in line with the callers already converted.

I am keeping each branch's body as it is. Only the comparison value changes. Case 0 keeps its "?" reset and disabling of the other Icom buttons, and case 1 still changes no buttons. Anything other than the first button, including closing the box, still sends nothing.

The config click handler goes from private to internal so other code in the assembly can open `FormTRXConfig` through the same path. That keeps the rule that the panel and SWR timer refresh only on `DialogResult.OK`, instead of a caller building the form itself and skipping the refresh. Which caller needs it still needs a look.

Tests should pin down that only a first-button result sends 0x18 with 0x00 or 0x01, and that any other result sends nothing and leaves the buttons untouched.